The MIDI composition code hard-codes the channel count and the percussion channel as bare numbers (16 and 9) in many places: part detection, preset collection, patch lookup, per-channel file splitting and track-to-channel mapping. These literals hide intent, and any correction has to be made in several spots without missing one. I want every such use to refer to the shared MIDI definitions for channel count and drum channel, so the meaning is explicit and stays consistent with the rest of the MIDI note handling. Behaviour must not change.

The class scans channels in several places, each with a loop of the form channel index from 0 while less than 16: searching for playable parts in each track, collecting every part that has notes, building the instrumentSet, instrumentUsed and banknums arrays while gathering presets, handling instruments that are used without a program change, and splitting a track into per-channel files, where the index starts at -1 to gather meta events. Alongside these, the number 9 marks the drum channel. It excludes percussion from guitar parts, seeds banknums for that channel at 128, switches bank-select handling to the 128 minus Data2 drum conversion, chooses the default drum preset, and sets the starting bank in the patch lookup. get_channel also uses 9 when mapping a track number to a channel, bumping any result at or above 9 by one so that the drum channel is skipped.

None of this is wrong today. The trouble is that the meaning lives only in comments such as "Channel 9 is skipped" and in the reader's knowledge of General MIDI. MidiNote already defines MIDI_MAX_CHANNELS and PERCUSSION_CHANNEL. I will use those here so every channel-related decision in the class points at the same definition. No new constants are needed, which is why this change stays within this file.

I am deliberately not touching the literal 128. It is a bank number, the drum bank in the Serato-style numbering the comments describe, not a channel. Folding it into either constant would mix up two concepts. The same goes for the Data1 != 0 check on controller messages, which concerns the bank-select controller rather than channels. The comments saying "Channel 9" stay accurate and can remain as explanation.

A few places need care. The per-channel file loop starts at -1 for meta events; only the upper bound changes, so the meta slot is kept. The arrays sized by the channel count are indexed with message.MidiChannel and with the loop variables, so array length and loop bounds must use the same constant, or an index could run out of range. In get_channel the comparison is greater-than-or-equal against the percussion channel. Swapping the constant in keeps the mapping the same: track numbers below 9 map directly and 9 and above shift up by one. Whether that mapping can go past the last valid channel for large track numbers is an existing question that this change leaves alone.

I should also check that both constants really hold 16 and 9 and have integer types that work both as array sizes and in comparisons with MidiChannel. If either value differed, this would become a behaviour change instead of a cleanup. I will also search the rest of the file for any remaining 16 or 9 that means a channel and was missed, without touching unrelated numbers such as bar counts.

Since behaviour should be identical, tests should pin down current results. Part detection on a file with notes on channel 9 must still leave that channel out of gameplay parts. Preset gathering for a drum track with no program change must still yield the bank 128, program 0 preset. A bank-select on the drum channel must still produce 128 minus the value. The per-channel split must still produce a meta file plus one file for each channel that has messages. get_channel should be checked at the boundary, for example track 8 maps to 8 and track 9 maps to 10.